In the level editor's end-of-level effects, the offset array is named `zpos`, but its values are subtracted from the x component of the effect position. Anyone reading the code is led to think the effects move in depth when they actually step across along x. The name should match what the values do. Behaviour must not change.

The coroutine places the first particle effect at lcEffectsPos minus a Vector3 built from the array's first element, with -3 on y. The loop does the same for each end particle effect with the element at index i on x, waiting 0.5 s between them. The array holds 3, 1.5, 0, 3, 1.5, 0, and every use puts its values in the first slot of a Vector3. So "zpos" is plainly wrong. The existing comment already describes these as x offsets, which is why I'm choosing `xOffsets` over something like "xpos": they are subtracted from a base position, not used as positions themselves.

This is a rename only. The values, the subtraction and the timing stay as they are. I still need to check that nothing else in this class, or in any other class, touches `zpos`. The field is private, so any other use can only be in this file. A test would be the effects landing at the same x positions as before, for example 7, 8.5 and 10 for a base x of 10.